The CSV field setup copies `info.Delimiter` into a local `delimiterMode` used only for the "Full" / "Byte size" check. The alias hides that the check reads the delimiter setting itself. Drop it and compare `info.Delimiter` directly, with no change in behaviour.

Right now the method builds the CSV fields and gets a `Sep` from `GetSep(info.Delimiter)`. It then copies `info.Delimiter` into `delimiterMode` just to compare it, case-insensitively, against "Full" and "Byte size". The local adds nothing. It is read only in that condition, and the method only reads `info.Delimiter`, so it always holds the same value. The name suggests a derived "mode" when the check really tests the raw setting that `GetSep` also gets. So I inline `info.Delimiter` into both `string.Equals` calls and keep `StringComparison.OrdinalIgnoreCase`.

The same cleanup happens in the vector delete loop, where a copied `rowId` local gives way to `item.rowId`. I see no edge cases. A null delimiter still reaches `string.Equals` the same way and returns false. Behaviour stays the same, so the existing tests for the "Full" and "Byte size" delimiter paths, if any, are enough. They should pass without changes, and no new test is needed.